Helpers.ToScreenSpace puts points in the wrong place: the centre of the view lands a quarter of the way in, not halfway. Gizmo code that reads screen positions through it is off. The origin at the view's centre should map to half the viewport size, with Y negated.

ToScreenSpace runs the point through the camera's ViewProjection, then computes (proj + 0.5) * 0.5 * size on each axis, with Y negated. Clip-space coordinates after TransformCoordinate run from -1 to 1, so the correct offset is 1. With 0.5, the centre (0, 0) in an 800x600 viewport gives (200, -150), not (400, -300), and the whole range is shifted by a quarter of the viewport. The doc comment has the same mistake, since it treats projected (0.5, 0.5) as the centre. I change the offset to 1 on both axes and fix the comment to use (0, 0) as the centre. I keep the negated-Y convention because callers probably rely on it.

A constant shift cancels when two screen points are subtracted. So the bug probably only matters where a result is compared with an absolute position, such as the mouse. Those callers still need a look. Points behind the camera are a separate issue.

The test pushes the view's camera into a Context and checks that the world origin maps to (Size/2, -Size/2) within a small tolerance.